The handler in InBoxBehaviour that answers TouchableBehavior's OneFingerEvent is named OneFingersFunction. That doesn't match the event's singular "OneFinger", and it reads inconsistently next to TwoFingersFunction. Give it a name that matches its event so the touch-handling code stays readable and consistent. Behaviour stays as it is.

In OnEnable and OnDisable, InBoxBehaviour subscribes and unsubscribes OneFingersFunction to touchable.OneFingerEvent and TwoFingersFunction to TwoFingersEvent. The stray plural "Fingers" on the one-finger handler looks like a copy from the two-finger name. I'm tidying several similar naming slips around the touch and input code, such as the delegate parameter in SlideBehaviour and the insertedTest field in OpenKeyboard, so this one belongs in the same cleanup. I rename the handler to OneFingerFunction to mirror the event name. I leave the event itself alone, because it is probably used by other behaviours.

The method is private, so the rename only touches its declaration and the two places in OnEnable and OnDisable. Those two must change together, or the -= in OnDisable would no longer match what OnEnable added. I should still search the project in case anything calls it by name through a string, such as SendMessage. No behaviour changes, so compiling is enough of a check.